Several level tests need to open a level and press start without going back through the main menu, because they set preferences first (unlocked levels, pack counts) that a fresh run would not keep. Each test repeats the same two steps by hand, and the test helper also carries its own copy of the hierarchy walk that Program already has. Both duplications should go.

Today `play.level` calls `menu()`, then `enter(level_no)`, then fetches the `game_starter` at "starter" and calls `start_the_game()`. Tests that want to keep PlayerPrefs they just set cannot use `level`, so they call `play.enter` and `start_the_game` themselves at several places in `level_tests`. I will pull the enter-and-start pair into one public helper, `begin(level_no)`, which returns the `InGameGUI`. `level` becomes `menu()` followed by `begin`, so its behaviour stays the same. Then every repeated pair in `level_tests` collapses to a single call.

Separately, `find` walks the scene through a private `below` method. It is the same recursive walk as `Program.all_below`, which is private. I will make `all_below` public and have `find` use it, then drop `below`. The search order and the `First()` result stay as they are.

The existing assertions are enough to show that `begin` keeps `levels_unlocked`, `air_strike_count` and `medic_pack_count`, which is the point of skipping the menu.